Two things behave wrongly. In the options screen, the die colour should follow the finger as soon as it touches the spectrum, not only once it lifts. A saved casino game that is closed and reopened should come back as a casino game, paused, not as some other mode. Deleting a saved player from disk after the player list is cleared should also leave no players counted.

Today the colour picker probably only commits a colour when a tap completes, so a touch that has gone down but not yet lifted leaves DieColor unchanged. Players drag and expect live feedback, so I want the spectrum read on the Pressed touch state. The tests can't express this yet: the harness only has Tap and Hold. I'll add a Press helper to the test base that sends a single Pressed touch. In the options test, I'll press first and assert that DieColor already equals the spectrum entry at 200 + 20 * 320. Then I'll put a Press before the Taps at 10 + 200, 10 + 40 and 10 + 5 so the input sequence matches a real finger. The later checks on the applied colour stay as they are, so press-then-release must still end on the same colour.

For resuming, I'll play a casino game with a saved player, back out, then close and start again. The screen stack should be exactly CasinoGameplayScreen then PauseScreen. I suspect the saved state loses the casino flag, or the restore path builds the wrong screen; that still needs a look. Separately, the player-manager test shows DeletePlayerFromDisk after ClearPlayers must still drop TotalPlayerCount to 0, which probably means the count must not depend on rebuilt slots.